The entry list tokens that load a participation's entries and their goal links still rely on the old connection and query helpers, which no longer fit the new EF Core data context. Enum types they use have also moved to a different namespace. The file needs to build again and load entries and links through the new context. An entry token also needs to be constructible from just a tokenizer, with no entry supplied.

The list token in this file ends up giving each entry only the link rows whose ChildEntryId equals the entry's ID. It uses `dbItems.Where(c => c.ChildEntryId == x.ID)` for that. The sibling participant-level list token is moving to `Tokenizer.NewDataContext()` with `EntryLinksData` and `Set<TEntity>()`, so this participation-level variant should query the same way. I plan two private helpers that take a `QlDataContext`. The first reads the participation's link rows from `EntryLinksData` with `AsNoTracking`, filtered on `TeilnahmeverlaufId` equal to the primary key cast to int. The second returns an `IQueryable<TEntity>` of entries that are not marked `TechDaten.Geloescht` and whose ID appears among the `ChildEntryId` values linked to `TnId`. It keeps the class's `Tracking` setting through `AsTracking(Tracking)`. Keeping the ID set as an uncompiled subquery lets EF translate the filter into one query, rather than loading the IDs first. The cast `(int)PrimaryKey` throws if the key is not an int. Callers probably need to guard that, as the sibling does with its `is int` check.

The enums moved, so I add `using Raldero.Types.Enums`. I also give `EntryTokenBase`'s `Entry` parameter a default so that derived tokens can call the base with only the tokenizer. Other token files change their status comparisons and attribute usage in the same migration. A test should confirm that deleted entries are excluded, that only entries linked to the given participation appear, and that each entry gets exactly its own links, or an empty list when it has none.